Several steps in the Smoke UI suite carry names that say nothing about what they check: RewardsAsync, CardAsync, TestRewards, TestGoal, Phase1, R5, R6, CTable, and in the statistics run StatsTwo. When someone reads the run lists or lands in one of these methods from a failure, the name gives no hint of the scenario. R5 and R6 are also easy to confuse with the r5 round itself. Each of these steps should be named after the behaviour it proves, matching its label in the run list. What the steps do should not change.

In the r4 and r5 run methods, each step is passed to Soft as a description string and a method group. The strings are already specific, such as "r4: reward money on two options" or "r5 122: a column set as a file and a code". The method groups behind them are opaque or misleading. RewardsAsync and CardAsync are named after their async nature, not what they verify. TestRewards actually checks an unnamed reward, and Phase1 is the table opened from the editor home and from a card. R5, R6 and CTable are worst: R5 collides visually with the round label, and in the run list R5 stands for shot 121, not round 5.

I'm renaming each method so that it mirrors its Soft label: RewardMoneyTwoOptions, QuestCardFromRewards, UnnamedReward, RewardsGoal, TableFromHomeAndCard, OtherModColumn, ColumnSetFileAndCode and TableConditions. In the statistics run, StatsTwo becomes StatsRefusedForget. I'm keeping the description strings exactly as they are, since they may be what reports or people search for. The order of the Soft calls stays the same, as do the helper objects (cells, checks, sums, keys) and the method bodies, modifiers and doc comments. Steps that already read well, like TestPublishLink, R5_TableBig and CleanupR4Mod, I leave alone to keep this focused.

Smoke is a partial class spread across files, so each definition has to be renamed in its own file along with every reference. Other callers probably exist, and I'll search the project for each old name before building. A leftover reference simply won't compile, which makes this fairly safe. There is no new behaviour to test. The check is that the project builds and that a smoke run still reports the same step labels in the same order with the same outcomes.